Several jobs of the main window do nothing today. Data files edited elsewhere are not reloaded on return to the program, even with Session > Auto Reload Data on. Resizing, closing, startup, switching graph windows and mouse-wheel zoom do not behave as designed. Files passed on the command line do not open the way dropped files do. Exiting can also get stuck when a graph window refuses to close. The main window should do each of these jobs: reload changed data on return, react to resizes and window switches, zoom with the wheel, open command-line files, and stop the exit cleanly when a window declines to close.

The main form has handler subs for Load, Resize, ResizeEnd, FormClosing, MdiChildActivate and the mouse wheel (the last is called `mouseWheel`), and none of them carries a `Handles` clause. Unless something attaches them with `AddHandler`, which I still need to check, they never run. The same goes for reloading: `ActiveFileModified` exists, but nothing calls it when the user comes back from an editor. I plan to wire each sub to its event with `Handles`, and to add an `Activated` handler that calls `ActiveFileModified`. That method already exits when there is no active XY plot or when Auto Reload Data is unchecked, so calling it on every activation costs little.

Once that code actually runs, the reload loop has two faults. A curve with an empty `datafile` goes straight into `New FileInfo("")`, which throws. Such a curve has nothing to reload, so I skip it and step `k`. When a curve is deleted because its file is gone, the comment already says the next curve moves to index `k`. The loop still falls through, though, and probably advances past that curve. I continue the loop right after the delete so the curve that moved into slot `k` is still checked. I should also find out whether the reload prompt, when asking is on, can fire `Activated` again when it closes and so re-enter the loop.

Closing has a trap. The loop closes `MdiChildren(0)` until none are left. A child that cancels its own close, for example after its close question, stays at index 0, and the loop spins forever. I keep a reference to the first child before closing it. If that same child is still first afterwards, I set `e.Cancel` and leave, so the whole exit stops instead of hanging or half-closing.

At startup there is an off-by-one for command-line files. `sPath(0)` is not a file, so the array needs `sPath.Length - 1` entries, which is an upper bound of `sPath.Length - 2`. Today the last slot stays Nothing and is passed on as a file name. With a single argument the bound becomes -1, and VB gives an empty array, which is fine. I hand the names to `OpenDropFiles` rather than `LoadMultipleXYdataFiles`, so command-line files probably go through the same path as dropped files. I still need to confirm that `OpenDropFiles` takes a String array and handles every file type the old call did. `MinimumSize = Minsize` also goes: I store the designer's `MinimumSize` in `kj` and apply it, so the frozen minimum size never drops below the designed one.

Then there are frame sizes. `kk` and `kl` should hold the width and height the main window adds around its MDI client area, with toolbar and status bar not counted in `kl`. I compute them from the `MdiClient`'s client size after Load and on every Resize, and skip this while minimized, when the sizes are meaningless. The field `ControlsInitialized` actually holds the last window state, so I rename it `m_LastWindowState`. I also rename `whichMouseButton` to `m_MouseButton` and `Xb1` to `m_MousePoint1`. Their declarations and every other use in the other partial files must follow, and `kk`, `kl` and `kj` must exist as fields there.

Tests should drive the form itself. Main should show with the runner's arguments loaded as files, with any message boxes answered automatically. Editing a loaded data file and then activating Main should reload it when auto reload is on, and leave it alone when it is off. A curve whose file was deleted should be removed without the next curve being skipped. A window that refuses to close should cancel the exit. Switching windows should update the menus.